The rule that DMsg and DCmd messages count the NUL terminator in their VarString lengths is written out twice, once where messages are parsed and once where they are serialized. If the two copies drift apart, reading and writing will disagree on string lengths. The rule should live in one place that both paths consult, with no change in behavior.

Right now the parse path passes an extra count of 1 to RetrieveVarString whenever dest.Name is "DMsg" or "DCmd", and 0 otherwise. The write path computes bIsDMsgOrDCmd from source.Name with the same two string comparisons. Nothing ties these two checks together. If someone adds a third message type that also counts the terminator and updates only one side, the reader and writer will quietly disagree about VarString lengths, and round-trips will break.

I'll add a small private static predicate that takes the message XmlNode and returns whether its name is DMsg or DCmd. Both call sites will use it, and a doc comment will say that the writer and reader rely on it. Renaming or inlining the local bIsDMsgOrDCmd isn't needed, since it still reads clearly. The comparison stays exact and case-sensitive, as it is today. A round-trip test would pin this down: parse and serialize a DMsg, a DCmd and some other message, each carrying a VarString, and check that the lengths with and without the terminator stay as they are now.